The dealer chat parser reads hand markers such as "[Hand 2]" or "(hand 2)" as the player's total. A message like "[Hand 2] You have 11" can then report a total of 2. A bare "(hand 2)" prompt can report a total even though it gives none. Markers should give only the hand index, while phrases like "Your hand: 16" still give totals.

HandTotalWord matches "hand" or "blatt", then an optional "is/ist/has/hat", an optional colon or equals sign, and one or two digits. That pattern fits "[Hand 2]" and "(hand 2)" just as well as it fits "Your hand: 16". So the index inside a marker gets taken as PlayerTotal. In "Aeris Vale, your turn! [Hand 2] You have 11" the marker sits before "You have 11", so it probably competes with the real total. I could strip markers from the text before matching totals, but a negative lookbehind for an opening bracket or parenthesis, with optional whitespace, fixes it inside the one regex. It leaves "Your hand: 16" and "hand is 18" alone. .NET allows variable-length lookbehind, so the optional whitespace is fine.

The parser test is renamed to say that hand indexes are not taken for totals. The bare "[Hand 2] ... your hand: ♠10 ♥6" HandIndex assertion is replaced with checks that pin down three cases. The turn prompt with "[Hand 2]" must give HandIndex 2 and PlayerTotal 11. "(hand 2), would you like to hit or stand?" must give a null PlayerTotal. "Your hand: 16" must still give 16. The "(2nd hand)" index check stays as it is.